The console modes of RenommageFacile (--essai, /aide and /silencieux) currently call the Windows console-attach function unconditionally. That native call does not exist on Linux or macOS, so these modes break there. They should work on every platform Avalonia targets.

Today, before running the diagnostic mode, printing the help text or running the silent command-line mode, Main calls AttachConsole(-1). On Windows this attaches the process to the parent console so output shows up in the terminal that launched a GUI-subsystem executable. AttachConsole is probably a P/Invoke into kernel32. On Linux or macOS that library is missing, so the call would throw before Essais.Lancer, Console.WriteLine(Aide) or Silencieux ever runs. Those platforms also don't need the call, because stdout already reaches the terminal.

The smallest fix is to guard each of the three calls with OperatingSystem.IsWindows(). That also tells the platform analyzer the call is Windows-only. I could instead wrap it in a helper, but three one-line guards are clear enough. The DllImport declaration itself can stay as it is, since it is only resolved when called. Other unguarded Windows-only calls in the project still need a look. A test should run /aide on a non-Windows host and check that the help text prints and the exit code is 0.